Nothing checks that plug-ins a user unloads stay unloaded after File > Exit and a restart. The main window should remember them, while other plug-ins still load normally. Otherwise users redo the same unloading every session.

The current test builds FrmMain and checks that four plug-ins are found, with "Tray Popup" as the extension. It then unloads Scripts(1) and disposes the window. That proves unloading works within one run, but not that it lasts. I want to go through the real exit path, main.ctxmnuexit.PerformClick, rather than call whatever saves the do-not-load state directly, because the user reaches it through that menu item. Application.DoEvents processes any window messages the click leaves pending before the window is torn down, since PerformClick already runs the click's handlers before it returns.

After that, a fresh FrmMain should start. "File Opener", which is presumably Scripts(1), must come back unloaded. "Email Sender" must still be loaded, which pins that only unloaded plug-ins are recorded. "Clock View", which I expect is unloaded by this point, must stay unloaded too. I unload the tray extension in both windows before disposing them, probably so no tray popup outlives the test.